Every time someone opens this page the chat registers them again as a brand-new chat user, with a fresh random id, a new room entry and a new cookie. Reloading the page therefore piles up copies of the same person in the chat room, and friends may show up oddly or drop out of "Friends in the chat room". The chat avatar is also set to the user's email instead of their profile picture. A user should appear in the chat once, however often the page loads, and with their real profile image.

Right now the action builds a new ChatUser on every request. Its Id comes from new Random().Next(100000), and the action passes it to ChatHub.RegisterNewUser, creates "chatjs-room" if needed, adds the user to that room and writes a new chat cookie. Nothing checks whether this person is already known, so each reload adds one more entry for the same email under a different id. ProfilePictureUrl and the view model's UserProfilePictureUrl are both set to WebSecurity.CurrentUserName, which is an email and not an image path.

I'll wrap the registration block in a guard. It runs only when the existing `user` value is null (that is probably the chat user found earlier from the cookie) and when ChatHub.IsEmailInChatUser reports no entry for the current user name. I check both because the cookie can be missing or stale while the hub still holds the user, for example in a second browser or after the cookie is cleared. Generating a stable id instead would still leave repeated room registrations and cookies, so skipping the whole block is the simpler fix. For the picture I'll build "/content/UserProfile/User/" plus the stored image name. UtilityService.GetCurrentUserImage and GetUserImageByUserName are still worth a look to see how they handle a user with no image.

A test should load the profile page twice for a user. After the second load a friend should still be listed once under "Friends in the chat room". Pages that show friends should render an img whose src starts with "/content/UserProfile/User/".